A new best score is lost if the player leaves the end screen before its score count-up finishes. The main menu and the save file keep the old best. Any new best should be stored and shown however quickly the player leaves.

The end-game path hides the on-screen UI and calls `_scoreManager.SetHighScore()`. A comment there says the high score is stored before the end screen is built, but nothing on that path actually stores it. The best is probably written somewhere tied to the end panel's count-up, so leaving that panel early skips the write. I plan to call `ImmortalGameManager.SaveHighScore(_playerBase.score)` right there, ahead of `SetHighScore`. When it reports a new best, I call `_scoreManager.NewHighScore()` so the label still appears. Saving at this point is better than saving on each way out of the end screen, because it covers every exit path at once. The timer comment elsewhere also needs rewording, since the timer now starts again after `SetTimer`.

The test starts with a stored best of 15 and dies with a score of 100. It checks that "NEW!" shows, then leaves through the menus to the main menu quickly. It then asserts that the main menu shows 100, that the save file holds HighScore=100, and that no exceptions were raised.